The permission checks against the API return wrong answers. When the app asks whether the current user may act on a bid project or on a location, the request it sends carries the project or location id where the user's key belongs. The user's real key is never sent, and the server cannot tell which project or location is being asked about. This happens in the bid-project check and in the three location checks. Each request should identify the current user by their own key and name the project or location being checked, so the server can answer the question that was actually asked.

Each of the four permission methods builds its request with string.Format on ZALLENEXGlobal.apiUrl plus "permission?UserKey={0}". Two arguments are passed: first the URL-encoded myBidProjectId or myLocationId, then the URL-encoded User.Instance.userKey. The template only has the {0} placeholder, so UserKey receives the project or location id. The user key goes in as an extra argument that is silently dropped. The result goes through response.HandleHttpResponseMessage with "permission" into a Response<bool>, so the app decides on an answer to a malformed question.

The smallest fix is in the template. I keep the argument order as it is and refer to the arguments by index. UserKey takes {1}, which is the user key. A second parameter takes {0}: ProjectKey in the bid-project method and LocationKey in the three location methods. I could instead swap the arguments so the user key comes first. That would touch more of each line and make the four calls differ from each other for no gain, while indexed placeholders keep the call sites as they are. ProjectKey and LocationKey are the names I expect the permission endpoint to read. I still need to check them against the API, because a wrong name would just bring back the same symptom.

Both values are still passed through WebUtility.UrlEncode, so ids or keys with reserved characters stay intact in the query string. If userKey is null before login, the UserKey value probably ends up empty. That is no worse than today, but callers should not ask for permissions before a user exists. The error handling around each call stays the same, and so does the "permission" label passed to HandleHttpResponseMessage. Other places that hand-build query strings with string.Format probably deserve the same look, since this mismatch is easy to miss.

A test should capture the URL handed to WebResponseProvider.Get for each of the four methods. With a known user key and a known id, it should find UserKey equal to the user key and ProjectKey or LocationKey equal to the id, both encoded. It should also check that the id no longer appears as the UserKey value.